The super-spin counter is wrong. Setting a new hang-time record bumps GameManager.superSpin as if it were a spin, while a long spin in the air does not reliably credit exactly one super spin. Please make a spin held past the threshold count once as a super spin, and make hang-time records show jump feedback without touching the super-spin tally, so the stats mean what they say.

Today the airborne spin branch starts showSuperSpin once spinningTime passes 0.6f while showSpin is true. The hang-time checks instead start showTrickmaster, alongside flashTrickmaster(2), (3) or (4), whenever old_hangtime, old_hangtimeA or old_hangtimeI falls below the matching GameManager value. showTrickmaster enables the trickmaster texture, sets showSpin to false, increments GameManager.superSpin and plays the spinout audio. Its own comment admits that hang-time calls count as super spins. So the two coroutines are wired to the wrong events: the routine that credits and guards a super spin runs for jumps, and the spin path runs a different one.

Rather than moving the increment into showSuperSpin, I'll have the spin branch start showTrickmaster. That reuses its showSpin = false guard, which should stop the award from firing every frame while the spin is held. The hang-time branches will start showJump and keep their flashTrickmaster calls. I still need to confirm that showJump leaves both superSpin and showSpin alone. I'll also drop the hang-time clause from the comment above the increment. Tests should hold a spin for many frames and check that superSpin stays at 1 across two later readings. They should also check that a hang-time record alone leaves superSpin unchanged.